The steering test builds its target through a separate helper that places it at construction time, unlike the agent next to it. The target should be created the same way as the agent and then placed explicitly, so the test's setup is uniform and easy to read.

Right now SteeringFleesAndEvadesAtItsSpeedAndPursuesAheadOfTheTarget creates the agent with Add<Agent> but the target with Body<Agent>("target", new Vector3(10, 0, 0)). So the two objects reach the test through different paths, and the target's position is hidden inside that helper's arguments. I want both made with Add<Agent> inside Host.Load, and the target's position set plainly afterwards. That also lets me split the long tuple assignment into one for position and speed and one for the two velocities. The Body helper itself stays; I'm only not using it here.

The thing to check is that assigning transform.position after loading gives the same starting state the helper gave. That matters most for Pursue, which has to see the target at x = 10. Pursue probably reads the transform or the rigidbody position, so I should confirm which. The expected values in Near, such as new Vector3(10, 0, 5).normalized * 10 for pursuit, stay the same. They pin down that the setup still gives identical steering results.